Artifacts tied to using an HP potion or to the character dying never hear about those events. Drinking an HP potion and dying should each notify the game's artifact logic, so that artifacts conditioned on these moments can react or progress.

When the HP potion is clicked, the handler decrements the count through SetHPPotion(hpPotion - 1) and then calls HealHP(50, true), but it tells GameManager nothing. In the death branch it stops the character, turns off auto attack, records AddDeath and calls GameOverSetData. Artifact tracking apparently lives in GameManager, so that is where both notifications should go. I'll call GameManager.Instance.CheckPotionArtifact() after the heal and GameManager.Instance.SetDeathArtifact() right after AddDeath. The death hook has to run before GameOverSetData, in case the game-over data reads artifact state. Both GameManager methods probably already exist or are being added elsewhere, and I still need to confirm that.

Edge case: the potion check runs after HealHP no matter how the decrement branch went. I need to check whether the handler returns early when no potions are left, because otherwise the artifact could fire without a real potion being used. A test should confirm that one potion use triggers exactly one check, and that a death sets the artifact once before the game-over data is written.